When two threads ask SWServiceManager.getInstance() for the services at the same time, right at first use, the second thread can get the manager before it is set up, so services such as UserDataService are missing. Both threads should always get a complete manager.

Right now getInstance uses a double-checked lock. Inside the lock it assigns a new SWServiceManager to the static mServiceMgr and only then calls initService. A second thread that runs the outer null check without taking the lock sees mServiceMgr as non-null as soon as it is assigned. It returns that instance while initService is still running on the first thread. The field is also not volatile, so even after the order is fixed, the publish could be seen out of order. My fix is to build and initialise the manager in a local, assign it to the field last, and mark mServiceMgr volatile. I prefer this to simply taking the lock on every call, because it keeps the fast path lock-free. I also update the doc comment to say the instance is published only once it is fully set up.

The test calls UnitServices, then clears mServiceMgr through reflection and starts a first thread that calls getInstance. It spins until the field is non-null, then calls getInstance itself and checks that UserDataService is not null. That spin is exactly the moment the old code exposed. With the new code the field becomes non-null only after initService finishes, so the check should always pass.